The walking test counts footsteps with its own polling loop, duplicating what the shared spawn-counting helper does. That helper only counts transforms by name, so it cannot count audio sources by clip. Tests should count any component matching a condition the same way.

Right now the walking test seeds a HashSet with every AudioSource present at the start, including non-footstep ones. It then polls for five seconds, adding footstep sources, and subtracts the starting size. The result is correct, since only new footstep sources grow the set, but it is hard to read. It also duplicates the Within loop inside Spawned(string, float), which only works for transforms matched by name. I'd rather make Spawned generic, taking a Func<T, bool> and constrained to Object. The name-based version then becomes a thin wrapper, so existing callers keep working. Writing a second audio-only helper would leave two copies of the same loop.

In the test, I count the footstep sources present just before the window, then subtract that from the generic count, because Spawned includes sources that already exist. The expected range stays 17 to 18. The test file no longer needs System.Collections.Generic. The base class needs Func, and its Object has to resolve to UnityEngine.Object, so its usings still need a look.